New steps created in Main_Settings start with an empty Sequence Instruction. Every new step should instead begin with a usable default of "00:00:00", so a step saved without editing that field does not carry a blank value where a time-like value is probably expected.

In Main_Settings, two separate blocks build a new step's parameters. Each declares param_Sequence_Instruction and sets it to an empty string, alongside the other defaults such as param_Mandatory = 0 and param_Absolute_Sequence = 0. The value looks like a time in hh:mm:ss form. If downstream code probably parses it as a time, a blank string gives it nothing to parse. Both blocks need the same fix, because a default set in only one would leave one creation path still producing blanks.

I change the initial value to "00:00:00" in both places. I keep it a plain string literal rather than a shared constant, to match how the neighbouring defaults are written. Steps already saved with an empty value are not touched by this, so their loading path still needs a look. A test should create a step through each path and check that the stored Sequence Instruction is "00:00:00".